When the test form loads while the board is unreachable, pressing the analog button or moving the analog-out slider fails because the analog objects were never made. Pressing Reset after the board comes back also fails to make the LED checkbox work. Both should be handled without errors, and the tests should cover both cases.

Today btnAnalog_Click and the slider handler call analogOut.write and read directly. After a load against an unreachable board, analogOut and analogIn stay null, so any click fails. btnReset_Click only sets mbedHTTP.IsAlive to true. If mbed was null at load it stays null, so the interface objects behind the LED checkbox never exist, even once the board answers. I guard both analog handlers with an early return when analogOut or analogIn is null, placed before any write. In btnReset_Click I rerun mbedRCPTest_Load when mbed is null. That builds the objects the same way a normal load does, instead of copying that setup into the reset handler.

The tests need to pin two things down. In the unreachable-at-open test, clicking btnAnalog and setting trackBarAnalogOut to 7 must not throw. In the reset test, I dispose the form, stop the board, open the form and tick while the board is unreachable, then start a fresh Board at the same url. After that, clicking btnReset and checking checkBoxLED1 must leave board.Pin("LED1") at 1.0.